In the diagnosis configuration tree, checking nodes in code makes the tree behave wrongly. Restoring saved check states or auto-checking a parent when a child is ticked fires the checked-changed handler again, and its parent/child enabling logic then cascades across nodes the user never touched. Programmatic check-state updates should leave everything else as it is, and only a real user toggle should drive the child-enabling rules.

Today radTreeViewConfig_NodeCheckedChanged runs for every CheckState change, whatever set it. SetCheckState walks radTreeViewConfig.Nodes[0].Nodes and their children, sets check states and forces parents to ToggleState.On, and each of those assignments re-enters the handler. The handler also sets the parent to On itself when a child becomes On. That assignment raises the event again for the parent, so the enabling logic runs for the parent as though the user had clicked it. The result is re-entrant, cascading updates that can change the enabled or checked state of sibling and child nodes.

I'll add a form-level boolean guard. The handler returns at once when it is set. SetCheckState sets it before its loops and clears it at the end, and the handler sets it only around its own parent-to-On assignment. The code suggests another route: detach and reattach the NodeCheckedChanged handler. A flag is simpler and doesn't depend on where the handler is wired up. The guard isn't restored in a finally block, so an exception inside SetCheckState would leave events suppressed. I should probably use try/finally, or at least check that nothing there can throw. A test should pin down three things. Loading states through SetCheckState must not change the enabled state of any child. Ticking a second-level child must check its parent without running the parent's cascade. A normal user toggle must still enable or disable children as before.